The TFS merge helper has some small bits of clutter that make it harder to read without changing what it does. In the loops over the custom server list, each item is copied into a separate local before use. A work item's title, which is already a string, gets a redundant ToString call. Two array declarations for check-in info end with a stray double semicolon. I'd like these tidied up so the code reads cleanly and analyzers stop flagging it. Behaviour must stay exactly the same: the same collections registered and found, and the same titles and check-in associations.

Right now, both loops over myCustomServerList.serverList assign the loop variable to a local TFSServer customServer. They then read only customServer.TfsUrl: once to register a project collection, and once to test Contains(url) and build teamProjectCollection. The copy adds nothing. The loop variable is already typed by the list, and nothing reassigns it or captures it in a closure. So I'll use server.TfsUrl directly. The only thing to check is that serverList really holds TFSServer, so that var infers a type that has TfsUrl. The existing code compiles with that assignment, so the element type probably converts to TFSServer. If the element were a subtype or needed a conversion, the member access might not resolve the same way.

Work item Title is a string, so calling ToString on it only returns the same reference. There is one difference to keep in mind. If Title were null, the ToString call would throw, while a plain assignment would store null in fwic.workitemDesc. TFS work items normally always have a title, so I don't expect this in practice. Still, it is the one spot where behaviour could differ, and I'll accept it rather than add a guard nobody asked for. The workitemID line has to keep its ToString because Id is an int.

The two WorkItemCheckinInfo array declarations each end with an extra empty statement, "; ;". Dropping the second semicolon is purely syntactic. These are all local, mechanical edits, and nothing outside this file depends on the removed locals. If I add tests, they should confirm that registering and lookup by URL fragment still find the same collections. They should also confirm that the filtered work item description still matches the title.